Updating a segment in the 2D segment hash grid grows MaxExtent with a plain compare-and-write, with no lock. Insertion, by contrast, does that step under the spinlock. When an update runs at the same time as an insert or another update, a larger extent can be overwritten by a smaller one. Queries then scan too few cells and can miss segments. Updates should keep the largest extent the same way inserts do.

Right now InsertSegment takes the spinlock inline, compares extent to MaxExtent, raises it if larger, and releases the lock in a finally. The update path that takes old_center, new_center and new_extent does the same compare-and-write with no lock. The check and the store are separate steps. Two threads can both pass the check, and the one with the smaller value can write last. That leaves MaxExtent below a segment's real extent. Since MaxExtent only ever grows, nothing later corrects it, and nearest-segment searches that rely on it to bound their cell scan can skip the cell holding the answer.

I'll pull the locked grow-only logic into one private helper, update_max_extent(extent, threadsafe), and call it from both insert and update with threadsafe true. I'm not copying the try/finally block into the update method, because two copies of the same locking code tend to drift apart again. The threadsafe flag mirrors the pattern insert_segment already uses. lockTaken starts false and the lock is only entered when threadsafe is set, so the finally releases only a lock that was actually taken. The helper keeps the strict greater-than, so equal extents don't write anything. A test should run many concurrent updates and inserts with varied extents and then assert that MaxExtent equals the largest extent passed in.